The home screen has no way to show a button for buying consumables. It also needs a single place to decide whether the UI should ask the selected device for its status. USB devices that report status over USB should be asked, and so should network devices that support monitoring. Others should not.

This service already holds the selected device's DeviceStatusService, which stays null until a status arrives, and it tracks CurrentPage. It has nothing that says whether the home screen should offer a buy-supplies button. It also has no shared rule for when a status query is worth making. Callers probably decide that on their own today, or they query every device. The rule depends on the connection. Over USB, I query only if the model supports USB status, which DeviceTableService.SupportsGetUSBStatus reports. Over any other interface, I query only if the model supports monitoring, which SupportsMonitoring reports.

I'm adding a plain settable IsShowBuySuppliesButton property and a ShouldGetDeviceStatus(DeviceInfoCapability) method. The method returns false for a null device, so it can be called before anything is selected. I create a new DeviceTableService inside the method, which matches how the table seems to be used elsewhere, though I still need to check that. Call sites that query status directly need a look so they use this method instead. Tests should cover four cases: a null device gives false, a USB model uses the USB-status check, a non-USB model uses the monitoring check, and a model that supports only one of the two gives different answers over USB and over the network.